The EQ view model uses bare literals for two things: how many EQ bands there are (25, in several places) and the mode value sent to SetVendorEQSetting (1 to keep the edited EQ, 0 to revert). The meaning of those numbers is only explained by nearby comments, and the band count is repeated, so a change in one place could leave the others out of step. I want the view model to express these through the project's shared Constant definitions, so the intent is readable and the band count has a single source of truth. Behaviour should stay the same.

Right now the view model hard-codes 25 in three places. It is the loop bound that fills SEqs and SliderThumbDragging, the size of EQByteArray allocated inside InitializeCommunication, and the loop bound that copies the raw tenths values into SEqs. Separately, the apply path calls SetVendorEQSetting(1), and both the revert and close paths call SetVendorEQSetting(0). The comment above the apply call already describes 1 as "keep" and 0 as "revert". Nothing here is broken. But these loops index into SEqs and SliderThumbDragging by position, and the existing comment warns that the two collections must have the same length. If someone changes the band count in one spot and not the others, they get an out-of-range error or silently truncated data.

I will use the Constant class, which the project already has, and which probably holds, or can hold, EQFreqCounts, EQSettingApply and EQSettingRevert. I need to confirm those names exist there and that their values are 25, 1 and 0. If they don't exist yet, I have to add them with those exact values, because this is meant to be a pure rename with no change in behaviour. I'm choosing named constants over something like an enum for the apply/revert mode, because SetVendorEQSetting takes a numeric argument and I don't want to touch its signature. I'll update the comment on the apply call so it refers to the constant names instead of the digits. The comment next to SEqs still says "There are 25 bands", which still holds, so I'll leave it.

The wider risk is other code that assumes 25. For example, the Dante side may fill the sbyte array and expect exactly that length, or the XAML may define sliders per band. I should check those separately. A test should confirm that SEqs and SliderThumbDragging both have EQFreqCounts entries after construction. It should also confirm that apply, revert and close each pass the same argument values as before.